The configuration object keeps a copy of the factoring variant the program was started with. That copy overlaps with where the variant is held elsewhere, and so there is more than one place to read it from. The configuration should stop carrying the variant so that it has one clear source.

Right now the private Konfig constructor takes a MandantenKey and a Factors value. It stores the value in a public get-only Factor property, then works out the factoring data path and the in-house database path from the key's Datenpfad. Nothing else in the constructor depends on the factor. So the property only passes through whatever the caller handed in, and any code that reads Konfig.Instanz.Factor is asking a path and settings object about program state. I am removing the property and the assignment rather than leaving the property in place and marking it obsolete. Leaving it would keep the duplicate state alive.

Whether the constructor parameter stays is a separate decision, since CreateInstance and its callers still pass it. Every reader of Konfig.Factor has to move to wherever the variant really lives, and I still need to search for those readers. A test should pin down that Datapath and InhouseDBPath come out the same whichever factor is passed.